Tapping the first line of a story throws. On clearing stage 1-3, the "After the battle" story (GameStoryConfig 9003) opens before the result screen. A tap on its opening line to skip ahead raises an exception instead of advancing. The tap should move the story on within that line's delay, with no error. The story should be recorded as seen exactly once, so the battle flow finishes cleanly.

GetStoryFastForwardTime looks up currentStoryItemList[currentIndex - 1]. It treats the item before currentIndex as the one whose delay scheduled the current step. When the player taps on the very first line, currentIndex is 0, so the lookup reads index -1 and throws. I could guard the zero case, but the read is wrong in principle. What a tap should skip is the delay of the line now showing, which is the item at currentIndex. The next step then runs on the timer's next update. So I'm changing the index to currentIndex and rewriting the comment to say this. I'm not adding a special case. The config lookup and the null check on currentItem stay as they are.

The battle test already plays 1-3 to a win, so I'm pinning the fix there. After the winning attack it waits for StoryChatView to show, with IsPlayStory set and input on. Inside TestGame.Logged it clicks "tap2" and expects IsPlayStory to clear within 10 updates. It then asserts that the log contains no "Exception". After the loop, exactly one set_theatre_port request with id "9003" should have gone to the server. That shows the story played once and was saved.